The typed dataset classes in MODEL expose convenience properties for some tables that no code actually builds into a dataset by that name. Among them are the commission and meet-clearing summary tables on the balance dataset, plus a few other stray accessors. These tables only appear when a query result is merged in. The accessors suggest a schema guarantee that does not exist, so they should go. The DAL tests for the attemper balance bill flow must keep compiling and keep checking the same commission behaviour.

The balance bill test in DAL.Tests fills the dataset by calling Add with ds.T_MeetClearing_Sum and ds.T_Commission_Sum. Later it edits edit.T_MeetClearing_Sum.Rows[0]["BusinessValue"]. Those properties do nothing more than return Tables["..."] cast to TypedDataTable. The assertion in the same test already reads the result through Tables["T_MeetClearing_Sum"] on the dataset that SelectCommission returns. So the summary tables are really addressed by name, and the typed accessors are only sugar. They go away alongside T_OrderPayMoneyDetails and V_Balance_ToExcel_OperationEveryday in the other model classes, so the test has to stop depending on them.

The simplest fix is to reach the same tables through ds.Tables["T_MeetClearing_Sum"] and ds.Tables["T_Commission_Sum"], and edit.Tables["T_MeetClearing_Sum"]. The lookup is exactly what the accessors did internally, so behaviour is unchanged. I could add local variables or a test helper instead, but the test already uses the indexer for the assertion, and a direct indexer keeps it consistent. One difference is that I lose the TypedDataTable cast. Add presumably takes a DataTable, though I still need to check its signature. If the table is missing, the indexer returns null just as the as-cast did, so the failure mode stays the same.

Nothing else in the test should move. It still has to show that UpdateAttemperBalanceBill returns null. It also has to show that, before AddedFee is set, SelectCommission still reports BusinessValue 2000 rather than the edited 2100. Other callers of the removed accessors probably need the same treatment, and I will search the solution for them.